Several identifiers across the UI code are misspelled or misleading. One is the local capacity variable in CircleOutline's vertex loop. Others are StageBar's public reset method and a local in UpgradeItem that holds the GameManager but is called money. Fix the names for readability, with no change in behaviour.

In CircleOutline, the vertex code works out how many copies the rings produce, using the arithmetic-series count cnt. It multiplies verts.Count by cnt + 1 and grows verts.Capacity when it is short of that figure. The local holding that figure is spelled neededCpacity. It is local to the method, so the rename touches only its declaration, the comparison and the assignment. The calculation, the strict less-than check and the capacity assignment all stay exactly as they are. The goal is not to restructure anything, only to correct the name, so nothing the outline draws should change.

This belongs to a wider naming cleanup. StageBar's ResetPregress becomes ResetProgress, and because it is public, every caller has to follow. That includes Awake, the header comment and WidgetTests, and any other callers probably still need a search. In UpgradeItem, money becomes gameManager. The existing tests compiling and passing after the rename is the check that matters.